The NHD trace tool's parameter update, where it fetches the GlobalWatershed layer's configured ApLayer to refresh the output parameter's fields, leaves the target-location argument empty in its GetApLayer call. That call should pass the value explicitly so the project builds consistently against the shared ApConfigGP code.

Right now AHStreamstatsDoNHDTrace looks up the GlobalWatershed layer by tag name. It then calls ApConfigGP.GetApLayer with the program manager, config node, project name and tag name, followed by an empty slot and True. The empty slot only works if GetApLayer declares that parameter Optional with a default. The shared ApConfigGP now also has a shorter four-argument overload that passes an empty targetLocation through, which suggests the full form's fifth parameter is a plain string, probably passed by reference. If so, it has no default and skipping it no longer compiles.

I'll pass "" explicitly as the target location. This keeps the same full overload, including the True flag, rather than switching to the four-argument form, which would drop that flag. Other tools, such as the station elevation and time-of-concentration ones, need the same edit. A build plus a check that the output fields still come from the GlobalWatershed layer covers it.